The tree-rebuild routine in the browser GUI is still called PopulateTreeViewNew, so callers across several partial-class files name a "new" variant even though no other version is in use. Every caller should use one plainly named routine, PopulateTreeView, so the code reads clearly. Rebuild behaviour must not change.

Every place that rebuilds the tree view calls PopulateTreeViewNew. That includes the path-restore logic that looks nodes up again through FindTreeNodeByFullPath, the device import that rebuilds only on DialogResult.OK, adding a new location, the sort-order handlers, the merge and import dialogs, and the expand-all routine. The "New" suffix probably dates from when an older routine existed alongside it. Nothing else carries the name now, so the suffix only misleads readers. I will rename the method to PopulateTreeView and update every call site. That is simpler than keeping a forwarding alias, which would leave two names for one routine.

The classes are partial and spread over several files, so the method's definition and all of its callers have to be renamed together. A leftover caller will stop the build. I still need to check whether a method called PopulateTreeView already exists somewhere, because that would clash or change which overload gets called. I should also search for any reflection or string-based references to the old name. Behaviour stays the same, so the existing tests should keep passing as they are. A useful extra check is a rebuild after adding a location, confirming the new node can still be found and selected by searching every root node.